The report-output screen leaves working Excel copies behind. When output succeeds, when the screen's cleanup runs, or when writing the workbook fails partway, the copied template file stays on disk. Over time these stale copies pile up in the work folder and can collide with later runs. The temporary workbook should be removed whenever it is no longer needed, including after a failed write. Separately, choosing a date type without picking a print date should not crash output; the date should simply be skipped in that case.

Right now `outputExcelFile` copies `templateExcelFileName` to `FilceCopy_NewName`, stores that name in `chohyoOutputInf.ExcelCreaterFileName`, and fills it in through `excelCreator`. If anything throws, the catch shows `EZ999_007` and returns false, but the copy stays behind. The cleanup method near the top deletes `pdfFileName` but never the Excel copy. In `outFile`, once a PDF is made from the workbook, the workbook itself is also left on disk. There is a second problem. The date block checks only `dateTypeSelect.SelectedItem` and then reads `printDate.SelectedDate.Value`. If a type is selected but no date is, that read throws, and the user just sees the generic failure message.

For the failure path, I'll keep a local `copiedFileName`. I set it right after `File.Copy` and clear it after `CloseBook(true)`, and a `finally` deletes the file only while it is still set. That way a workbook that saved correctly is never removed there, and a failure before the copy has nothing to delete. I wrap the delete in its own try/catch. A file the failing Excel session may still hold locked shouldn't turn into a new exception that hides the warning or the `false` return.

In the screen cleanup I delete `ExcelCreaterFileName` when it is non-null and exists. In `outFile` I delete `excelFileName` only when both `pdfFileName` and `excelFileName` are set and the file exists. When the user asked for Excel output, the workbook is the deliverable, and I probably shouldn't touch it. That condition still needs a check against how those two variables are assigned. I add `SelectedDate.HasValue` to the date guard. Tests should cover these cases: a forced failure after the copy leaves no file; PDF output removes the intermediate workbook; plain Excel output keeps it; and a missing date no longer fails output.